On the world map, watching a rewarded video to unlock a team misbehaves when it is done more than once. Confirming the dialog leaves its handler subscribed, so the second video's OK runs the first handler again and unlocks more teams than it should. Each confirmed video should unlock exactly one next team. A stale handler from the map or from a match must never fire on a later dialog.

Right now watchVideoButton in WorldMapMenuListener subscribes AlertDialogConfirmButtonClicked to the static AlertDialogManager event. The comments say only the close button clears subscribers, and okButtonClicked invokes the event without clearing it. So after one OK the handler stays registered. The next press adds a second copy, and that OK runs both, unlocking two teams. CoreLevels has the same leak in its own confirm handler. It also lives on the persistent Managers object, so its judging state and any pending calls outlive the match. I'll make each handler unsubscribe itself at the end of its run. I won't have the dialog clear everything on OK, because handlers belonging to a dialog that isn't showing should survive. In the test scenes I'll give CoreLevels to each scene, MainMenu's root and the match camera, instead of the kept managers, so a match's state dies with it.

The existing map test does only one video, so it can't catch the double fire. I'll loop two watch-and-OK cycles. Then I'll assert that America_2 and America_3 are unlocked and America_4 is not, that the locks on teams 2–4 read false, false, true, and that the pointer sits on regionTeams[2]. The judging tests should also check that a second match isn't judged by leftover state. They should check that a video unlock after a sudden-death quit doesn't bounce the scene away from MainMenu.